Random bet on the S2W3, Double Chance and Triple Chance screens is unfinished. A player can ask for the current chip on a number of random seats in a section, but the game only checks whether this is possible. No bet is ever placed. The request should replace whatever the player already has on that section's seats. It should place the current chip on as many of the chosen seats as the balance allows. The screen needs to learn whether the bet went in fully, partly or not at all. Failures such as too few coins should reach the screen so it can tell the player.

Today `ValidateRandBet(section, randBetChip)` returns nothing. It picks the slot list for the section and adds up `preBet` from `seatBetDict` for the slots that already carry a bet. It fills `betSeats`, works out `accptNo`, the number of seats the player can cover, and throws `NotEnoughCoinsException` when that is zero or less. All of that work is thrown away: which seats were picked, how many fit, and which seats held earlier bets. Nothing can build a bet request from it. I want the validator to hand back the first `accptNo` entries of `betSeats`. It should also fill a list the caller passes in with the section's seats that already have bets, since those stakes are being replaced and must be refunded or cleared in the same request.

On top of that I'll add a method that does the whole random bet. It returns nothing useful when `playstatus` is false. Otherwise it calls the validator and sums the earlier stakes from `seatBetDict` over the collected seats. That lookup is fine, because a seat only goes into the list after `ContainsKey` succeeds. It then builds an `SFSArray` with one `seat`/`bet` object per seat at `curChip`. It sends that, along with `tripleBetTabIndex`, the earlier total, the earlier seats and the new total, through the random-bet request path. I still need to check that the sender takes exactly these arguments. The `Sum` call probably also needs `System.Linq` among the usings. I prefer a three-way result (none, partial, full) over throwing to the caller, because the screens only need to tell "fewer seats than asked" apart from "all of them". Exceptions, the not-enough-coins one included, are logged and passed to an `onError` callback. That matches how the single-bet paths here report errors through `OnError`.

Partial is exactly the case where the returned seat count is below `randBetChip`. Zero seats never gets that far, because the validator throws first. A section with no earlier bets gives an empty list and an earlier total of zero.

Separately, the three `UIManager.Instance.UpdateButtonControl` calls pass a named flag `added: true`. That parameter is probably being renamed to `enable` in UIManager, so these call sites must switch to `enable: true` or they will not compile. Tests should pin down five things: the seats returned are capped at the affordable count, earlier-bet seats are collected and summed correctly, each bet entry carries `curChip`, the result is partial or full depending on the count, and a coin shortfall reaches the error callback while returning none.